The smart-push scheduling code in GameLocalNotificationManager is hard to read. The two configured reminder hours sit in locals named after 12 and 20 o'clock. Those hours actually come from GameSetting (SmartPushType1Time1 and SmartPushType1Time2) and can be any value, so the names mislead. The timespan arithmetic also creates throwaway DateTime locals, including one that is assigned and then overwritten. I want this section cleaned up so a reader can follow when reminders fire. Every scheduled moment, and the one-hour exploration reminder, must stay exactly as it is today.

The smart-push code turns two configured hours into milliseconds. It converts the first of them once in the function that works out the remaining time for today's reward push, and converts both again in the scheduling loop. The locals are called _12Millis and _20Millis, but their values come from GameSetting.Inst.SmartPushType1Time1 and SmartPushType1Time2. Nothing ties them to noon or 8 pm. The comment above the first one even uses 12 only as an example. Anyone who changes the settings, or reads the code while chasing a wrong push time, is pointed at hours that may not apply. I'm renaming them firstPushHourMillis and secondPushHourMillis. That matches what they are: the first and second configured push hour, measured from midnight.

In the branch for today's row, the code builds `dt` from todayTime and then immediately reassigns it to `new DateTime()`. It adds todayTime back when computing timespan. A separate `dt2`, also the zero DateTime, feeds timespan2. The future-day branch does the same with `dt22` and `dt222`. All of these are just the DateTime zero point. Writing `new DateTime()` inline gives the same values and drops locals that suggest some state is carried between lines when none is. The first `dt` assignment is dead, so removing it changes nothing.

I considered a bigger rewrite, such as computing a target DateTime directly from DateTime.Today plus the hour and subtracting DateTime.Now. That would read better. But AL.Util.Millis and the "milliseconds since DateTime's zero point" convention are what the rest of this function compares against. I can't confirm here that the two clocks agree. Swapping the time base could move the reminders, so I'm keeping the arithmetic exactly as it is and changing only names and redundant locals.

The exploration reminder method builds `periodMillis = 1 * 60 * 60 * 1000` and returns it at once when LSHandler.Inst.user.idExploreSpot is 0. Returning the expression directly is clearer. The return value stays one hour in milliseconds, and -1 still means no reminder. The same kind of cleanup is going into other classes, for example replacing num/num2-style names and magic numbers. This file fits that pass, and nothing outside it needs to change for these renames, since they are all locals.

Edge cases are mostly about preserving behaviour. The skip check for today still compares todayTime against the current millis, before the two reminders are built. The early stop when the player has passed a row's day is untouched. The hour-to-millis multiplication keeps the same operand order, so whatever integer type SmartPushType1Time1 has, the result is unchanged. The remainDay - 1 offset in the future-day branch also stays, so a row two days out still lands at the configured hour on that day.

A test should pin down that, for fixed settings and a fixed current time, both branches produce identical timespan, timespan2 and timespan3 values before and after the cleanup. It should cover one row for today and one with remainDay of at least 2. It should also check that today's row is skipped once the first hour has passed. For the exploration method, it should assert 3,600,000 when idExploreSpot is 0 and -1 otherwise.